Vectors built in polar form don't behave like the same vectors built in Cartesian form. LeftPerVector and RightPerVector on a polar vector turn the wrong way: the Cartesian branch of LeftPerVector turns (1, 0) into (0, 1), but the polar branch goes the other way. Multiplying by a negative number leaves a negative Length with the old Angle. Entity movement and collision depend on these results, so both forms should give the same perpendiculars and a non-negative Length.

Right now LeftPerVector's polar branch calls CreatePolar(Length, Angle - _QuarterCircle). Its comment says the Cartesian branch turns +90 degrees, so (1, 0) becomes (0, 1). The two branches turn in opposite directions, and the summary comment even records this. RightPerVector's polar branch adds _QuarterCircle, which mirrors the same mistake. Both Multiply overloads pass Length * a with the unchanged Angle. For a negative a, X and Y still come out reversed, but Length is negative, so anything that reads Length or UnitVector on the stored polar data is working from inconsistent values. The fix is to swap the signs in the two polar branches so a left turn adds the quarter circle. Multiply should keep the magnitude as Length * Math.Abs(a) and add _HalfCircle to Angle when a is negative. I'm not negating X and Y on the Cartesian side, because that would leave the polar fields wrong. Zero still returns Empty early.

One thing still needs a look: whether CreatePolar wraps an Angle pushed past a full turn by the added half circle. PerVector probably goes through one of the two perpendicular methods, so it should be checked too. The summary comments need rewriting so they no longer describe the mismatch. A test should build CreatePolar(2, 0) and check the Y of LeftPerVector, RightPerVector and PerVector. It should also scale (3, 4) by -2f and check that Length is 10, UnitVector().X is -0.6 and Y is -8.